Several public method names in the game HUD and game-manager code are misspelled: ShowTimeOrDisantce, BreforTen, CotinueGame, TransfromPosition and TransfromScale. They are hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

In GameInfoViewPresenter, the two public methods ShowTimeOrDisantce and BreforTen carry typos. The first forwards to a method with the same misspelled name on GameInfoView. GameMgr calls both, and it also keeps a misspelled breforTen field. Other misspellings sit beside them: CotinueGame, and TransfromPosition and TransfromScale on UIAnimation. I'm renaming them all to the correct spellings in one sweep rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and these are ordinary C# calls that the compiler will check.

The risk is anything that refers to these names by string rather than by a compiled call. A UI button wired to CotinueGame in a scene or prefab, or a SendMessage or Invoke call, would break silently at runtime. Those still need a look. Comments that mention the old names, like the one on the ChangeScale setup, need updating too. There is no logic to test, so a clean compile plus a quick play-through is enough. It should check that the countdown pulse still turns on below ten seconds and that continue-after-crash still works.